Camera shake currently throws every camera to random points around the world origin, not around where each camera actually sits. Any camera that isn't parked at the origin jumps across the scene while the shake runs, and afterwards it stays wherever the last random offset put it. Shaking should jitter each camera around its own position and return it there once the shake ends.

The coroutine that ShakeCamera starts collects every Camera once, through FindObjectsOfType, when the shake begins. While isShaking is true it sets each camera's transform.position to UnityEngine.Random.insideUnitSphere * pShakeStrength. That value is absolute, so the offset is around the world origin and not around the camera. When shakeTimer passes pShakeLength the loop just ends, so the cameras keep their last random positions. Both symptoms come from the lack of any saved base position.

I'll record each camera's transform.position into an array indexed like camObjs, right after collecting them. Each frame I'll set position to that stored start plus the random offset, and after the loop I'll write the starts back. The other option, adding the offset to the current position every frame, makes the jitter build up into a drift and leaves no clean point to restore to. A camera that moves for other reasons during the shake, such as following a target, will probably be pulled back to its starting point. I'm accepting that for now. A test should check that every sampled position stays within pShakeStrength of the start and that each camera ends exactly at its start. Cameras created mid-shake are still left untouched.